BlackRock (Jimi-protocol) devices sometimes send position packets with the 79 79 start and its two-byte length. The gateway reads the login IMEI from these packets correctly, but GPS and heartbeat packets are still read at the 78 78 offsets. Every field ends up one byte off, so positions are stored with the wrong coordinates, speed and time. Separately, a report whose GPS has a fix is stored as an old position, which is backwards. Extended-header positions should be stored at their real coordinates, and the old-position flag should mean no fix.

Today the BlackRock processor handles the 79 79 start in only one place. decodeLoginImei checks whether the first two bytes are the extended start bit and adds one to OFFSET_LOGIN_TERMINAL_ID when they are. The heartbeat path reads the terminal status, GSM signal and voltage level at their fixed constants. ProcessGpsPacket starts from OFFSET_GPS_TIMESTAMP, derives the rest from that index, and tests bytes.Length against OFFSET_GPS_ACC. A 79 79 packet carries one extra length byte, so every later field sits one index further on, and all of those reads are off by one.

The cause is a single shift, so I want it computed in one place. I'll pull the start-byte check out of decodeLoginImei into a small helper, lengthShift, which returns 1 for 79 79 and 0 for 78 78. I'll use it in the login, heartbeat and GPS paths. I could instead make the decoder strip the extra length byte up front, but the processors index the raw array directly, and CRC and acks are handled elsewhere. An explicit shift on the offsets is the smaller change, and it is easier to check against the existing comments. In the GPS path, everything is already relative to offsetTime, so shifting that start covers most fields. The ACC and reporting-mode bounds check is one exception: it compares against an absolute constant, so it needs the shift too. Its comment should mention indices 31 and 32 for the extended form. There may be other absolute reads further down the GPS path, and those still need a look.

The flag bug is in the mapping layer, where lr.IsOldPositionFlag is set straight from HasGpsPosition. That marks fixed positions as old and unfixed ones as fresh. It needs negating. I'll leave the heartbeat's IsOldPosition = true alone, since a heartbeat carries no position.

On the test side, the test file's Frame helper only builds 78 78 frames. The existing 79 79 login test assembles its frame by hand. I'll give Frame an optional start byte that defaults to 0x78. For 0x79 it prepends a zero high length byte and uses the 79 79 start. The CRC still covers everything from the length through the serial. With that in place, the hand-built login in the extended-header test collapses to a single call, and the extended frame gets exercised through one helper.

The new test should pin down the GPS fix. It logs a device in with a normal frame, then sends a 0x22 position in a 79 79 frame. It waits for the MainReport row and asserts exact values: latitude 14.600000, longitude 121.000000, speed 60000.0 as stored. Those are the values Position(0, 60, true) is expected to produce. A one-byte misread would not land on them.

For the flag, I'll extend the existing location test, where the course word has bit 0x1000 set, meaning the GPS has a fix. It should assert that the type-12 LocationReport row has IsOldPositionFlag false, which pins the negation. The existing expectations on report order and the fleet.location messages should still hold, because the shift is 0 for 78 78 frames and those reads are unchanged.